The tests have to suppress finalization on every `Settings` object, including the add-in's global one, so that it does not write itself back to the settings file when collected. Settings should not rewrite the file at some arbitrary garbage-collection moment, and tests should not need this workaround.

Right now `start` writes a fresh settings file for each test run. Before doing so, if `ThisAddIn.GlobalSettings` is non-null, it calls `GC.SuppressFinalize` on it. The comment gives the reason: Excel starts one add-in per process, so the previous add-in's settings must not be written back. The parsing test does the same to a `Settings` it builds by hand. This probably means `Settings` has a finalizer that persists its values. If that runs at an unpredictable time, it can overwrite a file a later test has just written.

The better fix is to make `Settings` stop saving itself from a finalizer. Suppressing finalization per instance only works if every test remembers to do it. Once `Settings` no longer saves on finalization, both suppress calls are dead weight, and the null check on `GlobalSettings` goes with them. I still need to search the project for other `SuppressFinalize` calls on `Settings`, and for any place that relied on the implicit write-back. A test should pin down that writing the settings file, creating a `Settings`, dropping it and forcing a collection leaves the file contents unchanged.